The test WavesStopAtTheCapAndTheMusicFollowsTheThreat steps the engine one frame at a time for 3000 frames. On every frame it checks the music threat against the unit count from two frames earlier. That makes it slow and tied to frame timing, and it only sees whichever unit counts the waves happen to produce. It should confirm that waves stop at 35 units, and it should check the threat level deliberately at each boundary of the threat tiers.

Right now the test records WaveSpawner.instance.currentUnits on each of 100 * 30 Engine.Step calls. Each frame it parses the last "music Threat = N" line from output and compares it with a value computed from units[frame - 2]. This relies on the level being counted in one frame and pushed in the next. The cap check only looks at units.Last(). The threat assertions therefore cover whatever unit counts the spawner reaches, with no control over which values land near the thresholds at 5 and 15.

I'll advance time with Host.Do("wait 100") and then assert that currentUnits is exactly 35. After that I set currentUnits directly to 5, 6, 15 and 16, which are the values on either side of each tier boundary. For each one I step twice and check that the last pushed threat is 0, 1, 1 and 2. The two steps keep the count-then-push lag in place without tracking history by index. Setting the field directly should work because the cap was already reached, so the spawner probably won't change it between the two steps. I'll still verify that.